When the terrain setup reads the terrain, detail prototypes (grass and detail meshes) are appended to the Trees list. A later Setup then turns them into tree prototypes by mistake. Detail objects should be kept apart from trees so that each is restored as its own kind.

Read() sets TreePrototypes from terrainData.treePrototypes and clears Trees before filling it. It then walks terrainData.detailPrototypes and adds each prototype's GameObject to Trees as well. The comment says it plainly: a later Setup treats those detail objects as tree prototypes. The Trees list mixes two kinds, and nothing records which entries are trees and which are details. That mixing is the cause. I could store the count of tree entries and split the list later, but that is fragile. A separate DetailObjects list is clearer, and Read() clears it first, the same way it clears Trees, so repeated reads do not pile up entries.

The rest of the work is outside this method. DetailObjects has to be declared as a serialized list. Setup then needs to build DetailPrototype entries from it and stop expecting details inside Trees. That code still needs a look. Detail prototypes that use a texture rather than a mesh probably have a null prototype, so Setup should handle null entries. A test should read a terrain that has both trees and mesh details, then check that Trees holds only the tree objects and DetailObjects holds only the detail objects.